When the stored machine id or currency field is a database null, startup does not fall back to an empty value as intended. Both lookups have a null check that never matches, so the value is not set. Separately, opening a link or file through the shell leaks the handle of the started process. Both values should load cleanly as empty when unset, and no handles should leak.

Both settings lookups pass the result of clsDataStore.Access.GetSingleValue straight through Conversions.ToString into a string, and only then ask Information.IsDBNull about it. A string can never be DBNull, so that check is dead. I expect converting DBNull.Value to a string throws an invalid-cast error, so a null field probably lands in the catch block instead of giving an empty machine id or currency. Keeping the raw result as an object lets IsDBNull see the real value, and the existing Interaction.IIf with Conversions.ToString still turns it into a string. I prefer this to wrapping the call in another try or using a null-coalescing form, because the DBNull branch is already written and only needs the untouched value. The comment above the machine id line needs rewording so it no longer credits Conversions.ToString with the handling. Whether a plain null result, as opposed to DBNull, also ends up as an empty string still needs checking.

In the shell launch, Process.Start(processStartInfo) returns a Process that is never kept or disposed. It can also return null when the shell reuses an existing handler, so I dispose it with a null-conditional call. The frmMain launch has the same pattern and gets the same fix. Tests should cover a DBNull row for each key: SetMachineId and Currency should receive an empty string with no exception.